The gesture and touch handling in the soft-key window procedure carries redundant casts. The rotate gesture's start point is cast to int before it is passed on, and the WM_TOUCH input count goes through a double cast. This code should be simplified without changing behaviour.

In the rotate gesture branch, MultiTouchRotate gets the target control, the rotation values and the coordinates of _ptFirst, each cast with (int). That cast only makes sense if the fields are not already int. I expect _ptFirst's X and Y to be integers already, but I need to confirm the struct's field types before dropping the cast. If they turn out to be float or long, removing it would either fail to compile or pick another overload. In the WM_TOUCH branch, inputsCount is read as (int)(Int32)m.WParam. Int32 and int are the same type, so a single (int) on the IntPtr gives the same value.

This is purely tidying. Values and control flow, including bHandled, bCallBase and the sizing of touchInputs, should stay exactly as they are. A good check is that the build still succeeds with no new overload of MultiTouchRotate chosen. Beyond that, rotate gestures and multi-touch input should behave the same on the device.